Two threads that add the same tax table entry at the same time (same TaxType, TaxCode and Country) can both get it into the flat tax table, so the table ends up with duplicate rows. A thread can also be scanning the table for duplicates while another thread is adding to it. As more of the processing runs in parallel this gets more likely, and the exported tax table becomes wrong or unpredictable. Concurrent calls to AddTaxTableEntry should leave exactly one entry for each TaxType, TaxCode and Country combination, and should not fail because of other callers.

AddTaxTableEntry first returns early if either argument is empty or if _flatTaxTables already has a row with the same TaxType, TaxCode and Country. Only after that check does it take _lock, and the lock covers nothing but the one-time load of _taxTypeData and _taxCodeData from the embedded sheets. Building the FlatTaxTable row, the DataTable lookups for Description and TaxPercentage, and the final _flatTaxTables.Add all run outside the lock. Two callers with the same key can therefore both see "not present" and both add the row. The Any scan also walks the collection with no lock while another caller may be adding to it, and that can probably throw as well as miss an entry.

The fix is to put the whole method body inside the existing lock, so the duplicate check and the insert form one critical section. I considered double-checked locking, where a cheap check outside the lock comes before a second check inside it. I dropped it because the outer Any would still read the list while another caller writes to it, which is the same unguarded read I am trying to remove. A concurrent collection keyed on the triple would be a bigger change to how _flatTaxTables is declared and read elsewhere. Entries are added rarely and the lookups are cheap once the sheets are loaded, so one lock is enough.

Edge cases: the empty-argument check moves inside the lock too. It costs a lock acquisition on a path that does nothing, which is harmless. The sheet load still runs only when both cached tables are null, and now it runs in the same critical section as the first insert. The lookups into _taxTypeData and _taxCodeData also become serialized. I still need to check ClearTaxTable and every reader of _flatTaxTables to see whether they take the same _lock. If they don't, a clear or an enumeration can still race with an add, and the fix is incomplete.

A test should start many tasks at once that all call AddTaxTableEntry with the same TaxType and TaxCode, plus a few with a different code. After they finish, the test checks that the table has exactly one row per distinct triple, with Description and TaxPercentage filled from the lookup sheets. It should clear the table before and after, because the state is static and shared across tests.